Typing text that is not a number into the Distance to Top box does not get rejected the way bad input in the other fields does. It should be caught during validation, before any input value is stored. An empty box should still be accepted and stored as 0.

In this validation try block, each field goes through Validations.TextBoxValidation with a lower and upper bound, and a failure returns early. Distance to Top is skipped on purpose: it has no range, and an empty box is allowed and stored as 0 further down. That means nothing checks its text at this point. Non-numeric text probably surfaces only later, when the value is converted for storing, after other values may already have been written. I want that case to land in the existing catch (Exception) so it gets the same early exit as the other fields.

I can't reuse TextBoxValidation, because it imposes bounds this field doesn't have. So when the text is non-empty, I call Convert.ToDouble on it and discard the result, just to let it throw inside the try. The length check keeps the empty case valid. Text made only of spaces is non-empty, so it will now be rejected. The conversion uses the current culture, which should match how the value is parsed when stored, but that still needs a look. A test should confirm three things: non-numeric text stores nothing, an empty box still yields 0, and a plain number is accepted.